When a test runs isolated in a child mono process and fails, the assertion message only carries the child's standard output. Anything written to standard error, such as an unhandled exception and its stack trace, is lost. That makes failures hard to diagnose. The failure message should include the child's error output as well.

Right now `Isolated` starts mono on the test assembly with only `RedirectStandardOutput` set, reads `StandardOutput` to the end, waits for exit, and asserts that the text contains "test passed", using that text as the message. The child's stderr is not redirected, so crash output probably goes to the runner's console or nowhere, and the assertion message ends up nearly empty. I'll set `RedirectStandardError` too and fold its contents into the output string that the assertion reports.

Reading both pipes one after the other on the same thread can deadlock. If the child fills the stderr buffer while I'm blocked on `StandardOutput.ReadToEnd`, neither side moves. So I'll start `StandardError.ReadToEndAsync` first, then read stdout synchronously, then append the task's `Result`. Putting stderr after stdout keeps the message readable. A "test passed" line that appears only on stderr would now count as a pass; that seems harmless. A useful check is a child that throws, to confirm the exception text shows up in the failure message.